The consent-description update code is cluttered with redundant object casts on its parameter values, which makes routine edits harder to read and review. I want these casts dropped so the code reads plainly, with no change to what gets written to PatientDetails.

The update builds an OleDbCommand with two positional ? placeholders and binds them through AddWithValue. Each value is cast to object before the null-coalescing fallback to an empty string. AddWithValue already takes an object. Description and IPDNO are probably plain strings, since coalescing with "" only works cleanly for a string operand. So the cast adds nothing. The same redundant-cast noise appears in the designer code elsewhere: the ddlTime items, the Color.FromArgb arguments and the Columns.AddRange arguments. I am cleaning those up in the same pass.

I keep the ?? "" fallback. A null value must still bind as an empty string, not a null that the provider would reject. I keep the Add order too, because OleDb binds by position and ConsentDesc must come before IPDNo. I leave the DataAdapter.Fill way of running the UPDATE alone. A test should confirm that a null description still stores an empty string and that the right IPDNo row is updated.